Tests that involve randomness cannot pin exact outcomes. The shop test has to work out whether the random unlock gave a hat or a back and then branch on it, so it never checks one concrete result. Random values from the test engine should be reproducible, so that shop, audio, ads and score tests can assert exact results instead of guessing which branch ran.

Right now the unlock test in ShopTests reads Saved.UnlockedHats.Count to guess the kind, picks "Cap" or "Cape" to match, and checks only that hats and backs add up to 3. It then presses whichever item that logic chose. That hides mistakes: a wrong branch still passes, and the Crown check only shows that the second press did nothing. Once the test engine's random source uses a fixed seed, the outcome is known. The unlock gives a hat, so UnlockedHats should equal exactly EmptyHat and Cap, and UnlockedBacks should hold a single entry. Pressing Hats/Cap and then Hats/Crown should leave Saved.Hat as "Cap", and Player/SoftStickman_2/Hats/Cap should exist. I'll keep a short comment saying that the fixed seed is why a hat is expected.

The other tests need the same tightening. In the audio test the jittered volume should not be exactly 1. In the ads test the promo count should still be 0 after the second Play. In the climb test the score text should not read "25" after one frame. In the second shop test I'd rather check that UnlockRandom stays hidden after Restart than after a plain HideShop and ShowShop. That is probably a stronger check that the state holds past a simple reopen, though I still need to confirm Restart is callable from that point.